The expression and type checks in the compiler compare F_Kind and F_Operation against bare integers such as 3, 5, 11 or 1. A reader has to remember, or look up, that kind 5 means a class type or that operation 11 means a constant, and the comments now carry that burden. These comparisons should read by meaning (string, enum, class, byte, real, constant, binary, function call and so on) across the whole compiler, with no change to what any check accepts or rejects. That makes later edits less error-prone and keeps the code consistent.

Right now every type-kind test in this file is a literal comparison. M_has_CR_LF asks whether F_Operation == 11 for a constant and F_Operation != 1 for a binary node. The '*' operand check rejects operation 2. Array construction insists each item has operation 11. The field-import check uses F_Kind == 4 and F_Kind == 5. The array-item compatibility switch compares F_Kind == 6, and M_int_or_real compares F_Kind == 2. The same literals recur in the sibling files: kind 7 for structures, kind 1 for int, operation 5, 6, 7, 8 and 4 elsewhere. The meaning lives only in scattered comments like "Operation 11 holds a constant variable", so a wrong number would compile silently.

The mapping I am committing to follows from how each value is used. Kind 1 is INT, 2 REAL, 3 STR, 4 ENUM (its base type is unwrapped, and the "{}" name check applies to it), 5 CLASS (imports, M_Search_fun on the class), 6 BYTE and 7 STRUCTURE (the Str search starts in F_In_class_). For operations, 1 is BINARY (carries F_Sign), 2 is FUN (a function result), 4 is SYSTEM_FUN (checked together with F_System_fun), 5 is VAR, 6 is INDEX, 7 is FIELD, 8 is NEW_OBJ and 11 is CONST. Before substituting anything, I need to confirm each of these against the places that set the values, because one mislabelled constant would quietly change behaviour.

I will use nested static classes of public const int on C_Type and C_Expr, written as C_Type.E_kind_type.X and C_Expr.E_operation.X. That matches the existing E_bin pattern of const ints. A real C# enum is the other obvious option, but it would mean retyping F_Kind and F_Operation. It would also break the integer switch labels and any arithmetic or storage of these fields, and every cast would spread through generated-looking call sites in many files. Const ints keep the types as int, so each comparison compiles to exactly the same value and behaviour cannot drift.

I am deliberately not touching a few literals. F_Sign == 20 is a sign code, not a kind or operation, so it stays as is, along with the F_Modifiers indices and F_System_fun == 30. The switch in the array-compatibility code still has numeric case labels (case 6, case 5). I leave those alone here, although they could take the same constants later since const ints are valid case labels. The comments that say "kind 4" or "operation 11" become slightly redundant but stay correct, so I keep them rather than widen the edit.

The work has to be consistent across the project. The call-resolution code, the Str-function lookup, M_Is_new, M_From_type, the INDEX branch and the int-to-real conversion all use the same literals and should switch over together, so no file mixes both styles. I also need to check for comparisons I might miss, such as F_Kind in other classes or F_Operation being assigned. Assignments using the literals are worth converting too, but only where I can confirm the meaning.

For testing, what must be pinned is that the constants carry the old numeric values: INT == 1, REAL == 2, STR == 3, ENUM == 4, CLASS == 5, BYTE == 6, STRUCTURE == 7, BINARY == 1, FUN == 2, SYSTEM_FUN == 4, VAR == 5, INDEX == 6, FIELD == 7, NEW_OBJ == 8 and CONST == 11. On top of that, compiling the existing sample sources should give identical diagnostics. That includes "Array construction must contain only constant items", the unimported field type error and the STR-result '(' error, which show whether the substitutions are right.